The Windows Phone DLL handling in our editor tooling reads badly. The folder it scans is "Plugins/WP8", but the variable holding that path is named for Metro. The two DLL groups also carry names that don't match what they hold. On top of that, the file imports the ZendeNor namespace it already lives in. I want the code to say what it does, with no change in behaviour, so it is easier to maintain.

Right now the method builds a path to Plugins/WP8 and stores it in metroDir. It then lists "*.dll.hack" files into p31Dlls and "P31*.dll" files into metroAdsDlls, and merges both into one list before the loop. The names are backwards. The group called P31 is really the renamed .hack files, and the real P31 files sit under a Metro ads name even though this is the WP8 folder. Anyone reading the loop body has to map the names back to the glob patterns. I'll rename the path variable to winPhoneDir and the two groups to hackedDlls and p31Dlls. I'll keep the order the same: hacked files go into the list first, then the P31 files get appended. The early returns and the glob patterns stay exactly as they are.

The `using ZendeNor;` line is redundant because the file already sits inside that namespace, so I'll drop it. I'm doing the same cleanup in the sibling editor files. Since nothing changes in behaviour, no new test is needed beyond checking that the project still compiles. I also need to confirm that no later use of the old names remains in the loop body.